The two debug prints in the level completion check of LevelMngr are hard to read. Each one builds its message from an object array spread over many lines, so the actual condition logic gets lost between them. I'd like each message written as a single readable line. The printed text must stay exactly the same: the enemy counts and isdeath, and the building counts, isdestroy and the missile flag. That way logs stay comparable and nobody has to hunt through noise when working on level completion.

Inside the block guarded by the level-1/level-2 exclusion and GPButtonsMang.confirmation, the code prints two status lines. Each is built with string.Concat over a new object array: literal labels alternate with totalenemy, die_enemy and isdeath in the first, and with totalbuildingdestroy, Destroying_building, isdestroy and raycastscript.Ismissilecountcomplete in the second. That allocates an array, boxes the ints and bools, and takes about ten lines per message. The real logic is the exact-match checks that set isdeath and isdestroy, and it ends up buried between these blocks.

My plan is to rewrite each print as one chain of + operators with the same literals in the same order. C# concatenation of a string with an int or bool calls ToString, which is also what string.Concat does with its object arguments. Bools still print as "True"/"False", and the text stays character for character the same. That includes the odd missing space before "Ismissilecountcomplete" and the double space after "Destroy", which I keep on purpose so existing log output doesn't shift. Interpolated strings would also work, but a plain + chain is the smallest step and keeps the output obviously identical.

The conditions, the isdeath/isdestroy latches, the Debug.Log calls and the delayed Invoke are untouched. Nothing else in the project depends on how these strings are built. To check the change, I'd compare the console output for a level such as level 4 before and after, confirming the two lines match exactly while enemies die and buildings are destroyed.